In the device list on the right, several context-menu actions break when the selection is not what the code expects. In a channel view the list also shows the channel's groups, and deleting a single selected group fails because the code treats every selection as a device. "Save as template" on a device does nothing at all. "Import template" is offered on groups, but it reads the selection as a device. These actions should behave the same from the list as they do from the tree: delete the selected group or device, save a device as a template, and load a template into the selected group.

The single-item branch of the delete handler casts DevicePropertiesListView.SelectedItem straight to DeviceModel. It then removes by DeviceName from _activeChannel, or from _activeGroup when there is no active channel. A channel view lists groups as well as devices, so a selected GroupModel fails that cast before the confirmation dialog appears. I will keep the selection as a plain object and check for GroupModel first. A group found that way goes to _activeChannel.RemoveGroup by GroupName. Otherwise the existing channel-then-group device removal runs. The object itself goes into removedItems, so the undo queue gets whatever was actually deleted. Groups only show up in a channel view, so the group branch can assume _activeChannel is set. The prompt text will then build from the item's string form, not from DeviceName. I still need to check that ToString on DeviceModel and GroupModel returns the name, or the question will show a type name.

saveTemplClick is empty, so the menu entry silently does nothing. The menu offers it only on devices. I will open a MeterTemplateWindow in save mode, passing false, null, null and the selected DeviceModel. Its owner will be MainWindow.Instance, and it will get every observer this control holds so its notifications reach the same listeners, shown modally. I am assuming that constructor signature is the one the tree's save path uses; that still needs a look.

ImportTplClick has the opposite problem. The menu offers it on groups, but the code reads the selection as a DeviceModel and builds the arguments as [device, channel-or-null]. The LOAD_TEMPLATE handler probably expects what the tree sends: the channel at [0] and the group at [1]. I will cast the selection to GroupModel and look up its channel via Root.GetChannel(group.ChannelName). The arguments will then be ordered the way the tree orders them. The template code that creates the device now sets ChannelName, and GroupName when there is an active group, before calling GetNextFreeName. So a device loaded into a group is numbered among that channel and group's devices.

I will also expose the list through DeviceListView, assigned right after InitializeComponent. Other code probably reaches the list through that property, which needs a check. Tests should cover four things. Deleting a lone group in a channel view removes it from the channel and puts it in the undo queue. Deleting a lone device still works in both channel and group views. Save-template opens with the chosen device. Import on a group passes the channel first and the group second.